The shared table holder stores the painter's image list and the visibility list under numbered names, theLookupTable6 and theLookupTable5. Those names say nothing about what the tables hold. Anyone reading the painter's image selector code, or the data access fill for the images stored procedure, has to trace the value back to find out that it is the image ID list. The two fields should carry descriptive names that say what they hold: the image ID table and the visibility ID table. The painter, the data layer and the holder should all use the same names. Behaviour must not change.

Today the painter control keeps its list of selectable images in the holder field theLookupTable6. The field is used in five places. On the first table delivery for BAABABBA4200, the painter copies the table from the instruction, clears the combo box, adds each row's trimmed BABAAABA92 text, and sets the tooltip to the row count. FillTable sets the field to a fresh empty table before it calls OnFillTable, so the lazy load is not triggered twice. The selection-changed handler searches the field for the matching description. The string-based image lookup loops over the field to find a matching ID. The texture radio button handler tests the field for null to decide whether to call FillTable.

The trouble is only the name. "theLookupTable6" carries no meaning. The data layer fills that table from the ListOfImages stored procedure, and it fills theLookupTable5 from ListOfVisibility in the same way. Nothing in the names ties either field to its contents.

I am renaming the fields rather than adding comments or wrapper properties. A wrapper would leave two names for one thing, and comments do not follow the field to the places where it is used. A straight rename of the public fields on the holder keeps the type as LookupDataSet.tForFieldComboBoxDataTable. That keeps every assignment and loop type-compatible, so the compiler catches anything I miss. theLookupTable6 becomes theImageIDTable and theLookupTable5 becomes theVisibilityIDTable. The instruction object passed to ReceiveTable also carries a member named theLookupTable6 that is copied across, and it has to be renamed in step. That probably means the instruction is the same holder type, or shares its declarations. I still need to check that, and to search the whole project for any other reader of either field, such as the visibility field set.

The lazy-load guard needs care. The null check in the texture handler depends on the field staying null until FillTable replaces it with an empty table. A partial rename could make the guard test one field while FillTable assigns another, which would cause repeated loads. So every reference in this file has to move together. Nothing else in the logic changes. The combo box is still cleared before it is repopulated, the first match by trimmed description still wins, and the tooltip still shows the row count.

A test should pin down the existing behaviour. Delivering a BAABABBA4200 table fills the combo box with one entry per row and sets the tooltip to that count. Delivering it a second time does not duplicate the entries. Turning texture mode on with no table issues exactly one fill request, and turning it on again after that issues none. On the data side, a BAABABBA4200 request should leave the ListOfImages rows in theImageIDTable, and a BAABABBB4199 request should leave the ListOfVisibility rows in theVisibilityIDTable.